The Danish audit conversion builds some navigation tree entries with the wrong settings, and it uses names that do not fit the model and tree conventions the rest of the conversion code is moving to. The customer knowledge entry ("Kundekendskab") is registered as an image item even though it is a form. The two small-documentation checklists, the year's work checklist and related parties, carry a fixed visibility value. The follow-up checklist is reached through an accessor unlike the one other factories use. Converted files should get a correctly typed tree and should build against the current names.

Today the conversion inserts the customer knowledge entry at child index 1 under the item with GUID {41E3E90E-...}. It builds it as a TMvFormItemMd around the TCustomerKnowledgeDescriptionModel factory, enabled for amLimited and amFull, but passes TItemType.itImage as its item type. The comment further down already calls this entry "the customer knowledge form", and the object is a form item, so the image type is simply wrong. Anything that branches on item type, such as which viewer opens it or how the tree draws it, would probably treat it as an image. I switch it to TItemType.itForm. The other arguments stay as they are: the title, the id 1503, the GUID, the flags and the documentation set.

The follow-up section looks up the follow-up checklist item and then its model through FollowUpCheckListModelFactory.RootFollowUpChecklist. The neighbouring conversion code is settling on a shared Instance accessor for these factories. The summary review form and the events-and-observations planning kind both now go through Instance. So I use TMvFollowUpCheckListModel.FollowUpCheckListModelFactory.Instance in both places: in the FindTreeItemMd call, together with its HardCodedFormId(), and in GetFollowUpCheckListModel. I could keep a local alias or change only one of the two calls, but the lookup and the model fetch must name the same factory. If they did not, the item could be found while the model request pointed somewhere else, so both change together. The null checks on followUpItem and followUpModel stay. Files without the hard-coded form id still get no follow-up grids.

The two plain TItemMd entries are "Tjekliste til årets arbejde" at index 7 and "Nærtstående parter" at index 15. They are created with TVisible.vsiFull and then wrapped by SetAmountOfDocumentation with all eight documentation levels, from amMinimal through amFull_Acc. A fixed full visibility on the item probably works against that wide set. I use TVisible.vsNotSet so that the item states no visibility of its own. What it then looks like at each level I still need to confirm in the visibility handling. The indexes, GUIDs, titles and SmallDocumentation context do not change.

I do not want to go further and rework the InsertModel calls or the index choices. This work is about naming and typing, and moving positions would change where items land in trees that users already have. AddMaterialityCheckboxDefaults registers its test on the parent item that the related-parties checklist is inserted under, as the comment says.

This has to land together with the matching edits in the other conversion units. The Norwegian group moves to itActiveForms and vsAlways, and its duplicated-model cast changes. The Danish summary memo moves to itForm and SummaryReviewOneKind.Instance. The events/observations and error notation summary kinds get new accessors. Other callers of RootFollowUpChecklist or vsiFull in the project probably need the same treatment, and I still need to search for them.

A test should convert a Danish file and then check several things. The item at index 1 under the customer parent is a form item with the customer knowledge class name and itForm. A file that has the follow-up form id still gets its follow-up model found through Instance, and a file without it passes through unchanged. The checklist items at indexes 7 and 15 carry vsNotSet and all eight documentation levels.